A snippet of class members that includes a constructor, such as a `Foo() { ... }` next to fields or a static block, is taken for a list of statements. It then converts as statement code instead of as members. Such snippets should be recognised as members.

AreStatements parses the text inside a wrapper class named ClassName. It reports statements as soon as any member looks impossible as a member. One of those tests counts any member with an empty type as a statement, unless it is a field declaration or is named ClassName. That test is meant to catch a call with no type. But a constructor also has an empty type, and in a member snippet it carries the snippet's own class name, not ClassName. So every snippet with a constructor gets misread. The static-initializer handling in the builder now names the static constructor after the snippet's constructor, which only helps if such snippets are wrapped as a class body.

I am dropping the empty-type test entirely rather than also exempting constructors. A bare call like `foo();` probably still parses as a bodiless method header without abstract or native, and the remaining clause already treats that as a statement. An assignment without a type is caught by the field-declaration clause. The summary comment needs to list these cases instead of "a call with no type". Tests should cover three inputs. A snippet with a constructor named something other than ClassName should come out as members. Bare calls and untyped assignments should still come out as statements.